Two problems on this form. Each rebuild of the zone indicators drops the old indicator controls without disposing them, so their window handles and resources pile up. Saving over an existing file writes a temporary file named with the target's extension swapped for ".tmp". That can overwrite an unrelated user file such as "data.tmp", and two targets like "data.csv" and "data.txt" share one temp name. Old indicators should be freed. The temporary name should stay distinct from other files.

When not graphing, the layout code walks Controls backwards and calls RemoveAt on every ZoneIndicator before adding the new zoneIndicators array. A control taken out this way is not disposed, so each rebuild probably leaks its handle. Disposing a child control also removes it from its parent's Controls, so I can call Dispose on Controls[i] in place of RemoveAt. The backwards loop stays valid for the same reason as before, and the comment needs rewording to say removal happens through disposal. I should check that zoneIndicators never holds the instances being disposed, or the new AddRange would add dead controls. The same loop exists on other scanner forms, and they need the same fix.

The save path builds its temp name with Path.ChangeExtension, so "x.csv" becomes "x.tmp". FileMode.Create then silently truncates any real file of that name. Appending ".tmp" to the full name keeps the temp file beside the target, so File.Replace stays on one volume, and it only collides with a literal "x.csv.tmp". Every form that saves this way needs the same change. A test should check that saving over "x.csv" leaves an existing "x.tmp" untouched. A second test should check that repeated indicator rebuilds do not increase the number of live handles.